The test scene builds the login screen without its back navigation, so Escape on the login does not behave as in the game, where it opens the quit prompt. The scene should wire this up so tests can exercise back handling across screens.

The scene builder creates the login's mobile panel, its OK button and the common layout, but never configures the login's UIMenuNavigation. The lobby's navigation is losing its own IsVisible override, which tied its back button and keys to Menu being visible. That gating probably now lives in the shared navigation code, so every navigation needs its Menu set. An unwired login navigation would then either do nothing or react while other screens are up. I fetch the "Navigation" element under scene.Login, point Menu at the login and give it the "Back" button. I hide that button because the login shows no visible back control, yet Escape still has to reach the navigation.

Other tests need to follow. The mini-friends test now opens the friends panel first. DescribeFriends reads in-game and in-party marks from each friend's status and party membership, since the closed panel shows no icons. A new test should pin down that Escape in the lobby returns to the play menu. On the pad, B first moves the lobby back to section 0 and only a second B leaves the lobby.